The core library this project builds on has been renamed. Its namespace is now AlfaCore, and every type that used to carry the Torlafen prefix now carries the Alfa prefix instead. The control model factories, and the accordion factory among them, still import TorlafenCore and refer to the Torlafen-prefixed types, so they no longer compile against the renamed library. Update the accordion factory, and its sibling factories, to use the new namespace and type names. The built models must behave exactly as they do now: same filter and help accordions, same visibility handling.

The accordion factory is a thin builder over the core control API. It derives from TorlafenControlModelFactoryBase, takes an ITorlafenPresentationManagerAccessor in its constructor, and receives TorlafenControl instances in Create, CreateFilterAccordion, UpdateUserFilterDetails and CreateHelpAccordion. It also wraps child controls in TorlafenControlArray before handing them to ChildControlsFactory.CreateControls, and it iterates TorlafenDataSetColInfo when filling userFiltersDSInfo. All of these come from the TorlafenCore namespace, which the library now publishes as AlfaCore with Alfa-prefixed names.

The need is purely a rename. Nothing in the accordion logic changes. An empty or whitespace SubType still selects the filter accordion. Global and non-global filter groups are still dropped when none of their members is visible, and hidden members are still passed through so their own Visible flag reaches the model. UpdateUserFilterDetails still uses only the first data set presentation object. Help items are still forced into stack layout with one child each. I'll touch only the using directive and the type names, so the logic lines stay byte-for-byte the same apart from the identifiers.

I could add type aliases, for example `using TorlafenControl = AlfaCore.AlfaControl;`, to keep the diff tiny. But that leaves the old vocabulary spread through the code and every sibling factory would need the same shim. The other factories in this layer are being converted the same way: the tab, table-of-contents and notification-centre factories now use AlfaControlModelFactoryBase, AlfaControl, AlfaView, AlfaControlArray, AlfaDataSet, and namespaces such as MibeNor.Model.Response.AlfaControlModels and QuanoLix.AlfaLogger. So a straight rename keeps the project consistent and avoids aliases that would later need removing.

There are a few edge cases to watch. First, the accordion uses AddRange on the control array with a ToList result, and the help path uses Add. Those members must exist with the same shapes on AlfaControlArray. The tab factory also builds AlfaControlArray from a list, which suggests the type matches, but I should confirm AddRange and Add specifically. Second, the base class constructor must still accept the accessor, and Create must still be an overridable method returning ResponseModelPart. Third, the foreach over presObject.DataSet.Info.Columns uses an explicit element type, which casts at runtime. So AlfaDataSetColInfo has to be the actual element type there, not merely something that compiles.

Other files need the same treatment: the factories already mentioned, plus probably the factory registration or DI wiring and anything else that imports TorlafenCore or the Torlafen-prefixed model namespaces. A project-wide search for "Torlafen" afterwards should come up empty, except perhaps for strings that are persisted or sent to clients. Those need a deliberate look, not a blind replace.

For tests, the existing accordion tests should pass unchanged apart from type names in their setup. It's worth pinning a few behaviours. A whitespace-only SubType should still produce the filter accordion. A group whose filters are all hidden should be omitted, while a group with at least one visible filter should include all of its members. userFiltersDSInfo should have one entry per column, in column order. Each help item should use stack layout and wrap exactly one child.